Converting an old TXR report library to the new format trips over layouts that real files contain. Problem inputs include a report declared with empty REPORT() parentheses, a blank line inside a band, and trailing spaces after the closing END. Font weight is also mapped too loosely, so a semi-bold 600 can come out bold. Such files should convert cleanly, keep every control in order, and render only weights of 700 or more as bold, so converted reports look like the originals.

The Converter reads the TXR through ReportConvert.TxrParser and turns each band into XtraReport controls. It probably matches lines quite literally, so a few ordinary inputs can break it. An empty line between two STRING entries may end the band early or be read as a bad control. An END followed by spaces may not be seen as END, which leaves the report unclosed. An empty REPORT() argument list, with no key, may not be expected either. I want to trim each line before matching, skip blank lines, and accept an empty REPORT(), rather than special-case these one by one in the band handling. Separately, FontInfo keeps the FONT weight in Style, and ToFont probably sets Bold for any weight above normal. GDI treats 700 as bold, so the test should be "at least 700". That keeps 600 regular rather than rounding it up.

One test should pin all of this down together. It writes a TXR whose REPORT() is empty, whose detail band has a blank line between the first and second STRING, and whose last END has trailing spaces. It asserts that Convert returns true and that the library holds exactly one item. It also asserts that the detail band's controls read Plain, Semi and Strong in that order. For weights, it is simpler to call FontInfo.ToFont directly with 400, 600 and 700 and expect only 700 to be bold, instead of digging fonts out of the serialized report.